The invoice built by our test fixture has line items and totals that include 3.33 of VAT. It has no header-level tax breakdown, so the document is incomplete and the tests never check that the settlement tax entry is written. The fixture should carry a matching tax breakdown, and the tests should confirm that its calculated amount and rate appear correctly in both the version 1 and later layouts.

The fixture writes the seller and buyer, then two products. Two apples at 5 and one pear at 7.5 give a basis of 17.5. At 19% that is 3.325, which rounds to the 3.33 passed to `WriteTotals`. But no trade tax entry is ever added, so the settlement has only totals and no `ApplicableTradeTax`. The assertions check line amounts and `TaxTotalAmount`, and nothing more. I'll add one `AddTradeTax` call in the fixture with 3.33 EUR tax on a 17.50 EUR basis, type VAT, category S, rate 19. This matches the totals already written, so the document stays consistent and no totals move.

In the test I'll query `Settlement/ram:ApplicableTradeTax` under the existing `head` path. I'll assert `CalculatedAmount` is "3.33" and the rate is "19". The rate element name differs by version: `ApplicablePercent` when `v1` is set, `RateApplicablePercent` otherwise. I'll branch on `v1` the same way the summation path already does. The rate is expected back as "19" exactly as passed in, and the test should pin that down rather than allow a reformatted "19.00". The existing assertions on `TaxTotalAmount` and the line amounts stay as they are.